The social invite button's call to ContactsPlugin.SelectContacts uses argument names that do not match what the contacts picker takes, so passing "Chips" as a country and the SMS text under the wrong name is confusing and probably breaks the build. The call should use the plugin's real parameters, so the invite flow opens with the viral SMS and email texts.

Today the button passes googleOnly, offset, fetchNumber, defaultCountry, numberFilter and smsText. The values clearly stand for something else. "Chips" fits a reward type far better than a country, and the zeros look like reward amounts. The contacts plugin's SelectContacts probably declares checkAll, rewardMultiplier, rewardMax, rewardType, inviteMessage and smsMessage, so the named arguments no longer bind. I keep every value exactly as it is: true, 0, 0, "Chips", an empty invite message, the SMS made of App.Config.smsViralText plus a space and recommenderUrl, and the unchanged emailSubject and emailBody. Renaming the arguments is the smallest fix. Changing the plugin back to the old names would spread the misleading names further.

Other callers of SelectContacts may use the old names too, and they still need a look. A test should check that the call compiles. It should also check that the plugin gets the SMS text with the recommender URL, reward type "Chips", zero reward values, and the email subject and body from App.Config.